Several places in the game's case-file and save-file handling dispose their file objects through an explicit cast to IDisposable that serves no purpose. This clutters the code and hides intent. It should read as a direct Dispose call, with no change in behaviour.

Four finally blocks in this file check whether caseFile or saveFile is non-null. If it is, they call Dispose through ((IDisposable)x).Dispose(). The cast is noise. The check for null already guards the call, and I can drop the cast, but only if the declared type of these variables exposes a public Dispose. That holds if it is a stream or reader type, which is probably the case. I still need to confirm it compiles: if the type implements IDisposable explicitly, the cast is required, and removing it breaks the build. A using statement would be tidier still, but that means restructuring each try/finally, and I only want to cut the clutter now.

This is part of a wider sweep of redundant casts. The page code also drops a needless (float) on BitmapImage.Width/Height and double casts around as-expressions. The (float) drop there changes precision slightly, since the values are no longer narrowed to float. Nothing in the dispose changes alters runtime behaviour, so the existing load/save paths only need a smoke test showing the files still open, save and release their handles.